Every AdvancedCommand in the GUI and device code states which error handler runs when the command fails. Today that choice is spread across many HandlerType values, such as COMMAND_PARAMETER, Overlay, OverlayVM, Logging, ReportOnly, CommandFailure and ToolControl. It is unclear what each one does, and some probably never show the user anything. Every command should use the single handler that displays an overlay, so failures surface the same way across screens and the handler set can be simplified. HandlerType is now reached through a static import of GuiShared.Events, and every file that uses it must follow.

In this view model, the verification master-tool assigned screen, four commands pass HandlerType.COMMAND_PARAMETER: ToggleIssuedSelectionCommand, ToggleReturnSelectionCommand, FilterApplyCommand and FilterRemoveCommand. The name reads like a command parameter rather than a way to handle errors. Other files pick from a long list of other values, so how a failure appears depends on whoever wrote that command. The cleanup settles on HandlerType.DisplayOverlay everywhere. Each file also switches its `using GuiShared.Events;` to `using static GuiShared.Events;`, since HandlerType is now reached through the Events type instead of a namespace.

I am not adding a mapping layer that turns the old names into DisplayOverlay. That would keep the confusing vocabulary alive. Changing each call site is mechanical and lets the compiler find any call I miss. The ConditionLocations argument and the trailing true flag stay as they are, and so do the CanExecuteDelegate and ExecuteDelegate bodies. Only the handler choice moves.

The real behaviour change is for commands that only logged or reported before, such as Logging, ReportOnly or ToolControl. They will now show an overlay to the user. Here that fits, because filter and toggle failures are user-facing. The same holds for the hardware simulator show and dispose calls elsewhere, but I still need to check that those run in a context where an overlay can appear. Files not covered here also need the using change. A test should confirm that a throwing ExecuteDelegate on these commands produces an overlay through the error handler factory and does not crash.